Several properties on the GNRE types have oddly cased names: iDTransmissao on the guide and return records, Valormora and ValorprIncipal on the guide, and iDTipoVencimentognre and ValorTipoVencimentognre on the group/company parametrisation. They are hard to read, hard to find by search, and break the PascalCase used by their neighbours such as ValorMulta and ValorTotal. I want them given consistent PascalCase names across the types and every place that reads or writes them: the RJ and PE services, the BLL inserts, the due-date calculation and the tests. Behaviour and database columns must not change.

In the RJ service, a successful response fills a Gnre_Transmissao_Guia. It sets iDTransmissao from gnre_transmissao.id, and when an item is present it fills Valormora and ValorprIncipal from sums over ItensRetorno. The failure path sets iDTransmissao on a Gnre_Transmissao_Retorno. The PE service, the BLL Insert methods, CalculaVencimentoGnre and the VencimentoECodigoProduto test use the same irregular names. The names are only wrong in casing; the values are correct. So this is a pure rename of the C# properties to IdTransmissao, ValorMora, ValorPrincipal, IdTipoVencimentoGnre and ValorTipoVencimentoGnre.

I considered leaving the old names as obsolete aliases next to the new ones. But these are plain data types used inside this codebase, so a clean rename is simpler, and the compiler will catch every reference I miss. The BLL inserts bind by position to @p1, @p7 and @p9, and the SQL text names columns such as idtransmissao, valormora and valorprincipal. Renaming the properties does not touch the SQL or the parameter order. Columns are lower case in any event. Anything that maps by reflection or by property name, such as a serializer, a reader mapping or reporting code, would break without a compile error. I still need to check for those, and for string references to the old names. I should leave id, DTPagamento and NossoNumeroSEFAZ alone, even though they are irregular too, to keep the scope small.

The test for CalculaVencimentoGnre only needs the new names in its object initializer and assignments. Its assertions must stay the same: calendar days with a value of 5, the last day of next month with a value of 31, and today when the value is null. That shows the due-date logic is unchanged. A full build of the solution is the main check. A round-trip insert of a guide and a return record, reading back idtransmissao and the amounts, would confirm the bindings still line up.